Several dialog tests in DialogTests no longer describe what the dialogs actually do. The modem test checks only that the saved port and the "SmsAccountUser" setting equal each other, so it passes even when the port is blank or never written. The bank account selector and the mail dialog are driven through buttons that may not be the ones the dialogs really expose. The update URL test reads back the form's own text box, not the stored setting. Each test should assert the concrete values the user sees persisted.

The modem test opens Form_sms_facebook_message, clicks btnSave, and then asserts that Program.Settings(StringTable.KeyModemPort) equals Common.Settings.GetValue("SmsAccountUser"). If nothing is saved, both sides are probably empty and the test still passes. I will type a known port, "/dev/ttyCI", into txtPort before saving, then assert that exact string in both places. That way the test shows the text box really reaches both stores.

In the bank account test the selector is clicked through "btnOK", and the mail dialog test clicks "btnSend". I think both dialogs save through a button named btnSave, as the modem and update forms already do, so I will click btnSave in each. I still need to check each form's control names, because a wrong name would fail in Part/Click, not quietly. The update URL assertion currently opens a UpdateSettingsForm again and reads its single TextBox. That mostly tests what the form shows, not that anything was stored. Reading Common.Settings.GetValue("UpdateUrl") checks persistence directly, which matches how "selBankAcct" is already checked just above.

Other test files are also being changed to drop or replace assertions. In this file I keep the existing checks, such as "Subject: Hello" showing up in Mails() after Answer(DialogResult.OK). Each test should name the exact value it expects in the settings store, so a save that silently does nothing fails the test.